The ZustellungTests class carries its own private copies of two test helpers: the recursive control walker Steuerelemente and the Vorgaenge function that reloads a case file and lists its history entries. JobTests has identical private versions of both. Because the copies can drift apart, a later fix to one could silently leave the other behind. I want a single definition of each helper that both test classes use, with no change in what the Zustellung tests check or how they behave.

Right now ZustellungTests declares two private shared helpers. Steuerelemente is an iterator that yields every child control of a given control and then recurses into it, so the tests can find controls like wsDR or the cmbProtokoll and cmbTextbaustein combo boxes however deeply they are nested. Vorgaenge reloads a DRAkte from Allgemein.Register.Akte using the file's Register and DRNr, then maps history entries 1 through History.Count to their Vorgang strings. JobTests has the same two functions with the same bodies, and both are Private Shared there as well.

The cause is simple duplication. Each class wrote its own copy because private helpers can't be seen across classes. The bodies match line for line today, but nothing keeps them in step. Vorgaenge matters here because it reloads the file with the third argument set to False, and the assertions rely on seeing freshly persisted history. If someone changes how that reload works in one place, the other test class would quietly test something different.

I see two ways to fix this. The cleaner one on paper is a new shared helper module for the test project. The lighter one, which the code already points toward, is to keep the definitions where they already live in JobTests, widen them from Private to Friend, and have ZustellungTests call JobTests.Steuerelemente and JobTests.Vorgaenge. Friend is enough because both classes are probably in the same test assembly, and it keeps the helpers out of any public surface. I'm taking the lighter route. It means no new file, and JobTests' own calls such as Vorgaenge(A) keep working without a qualifier. The cost is that ZustellungTests now depends on a sibling test class for utilities, and I accept that coupling for now.

In ZustellungTests every call site needs the JobTests qualifier. That covers the wsDR lookups in the personal and postal service tests, the lookups inside the frmDRNr callbacks passed to B.Danach, the one-line assignment that sets DRNr directly on the found wsDR, and both collections of the control list in the frmProtokollErstellen test, on first open and after reopening. It also covers the history assertions, where Assert.Contains is used both with a literal string and with a StartsWith predicate over the returned list. I should search the rest of the test project for any other private copies of these two helpers and point them at JobTests too.

There are no real edge cases in the behaviour, since the bodies are identical. One thing to check is the recursion in JobTests.Steuerelemente. After the change it calls itself without a qualifier from inside JobTests, and that stays correct. Another is that xUnit's constructor injection of D in ZustellungTests is not affected, because both helpers are Shared and need no instance of JobTests. Calling a shared member on another test class does not create or run that class, so the Facts in JobTests are not triggered by it.

No new test is needed. The existing Facts are the check that nothing changed. Each of the Zustellung scenarios should still pass and still make the same assertions: the Pers.-ZU print entries for Petra and Paul Persönlich, the Post-ZU history entry together with the window being closed afterwards, and the reopened protocol layout listing. The JobTests suite should also still pass after its helpers become Friend.